The Stinger lunge and its two follow-up moves each build the same blast on the target by hand: attacker, team, a 2-unit radius at the target's core, scaled damage and a crit roll. If one of them is tuned, the others drift apart. All three should land the same blow from one definition, and behaviour should stay unchanged.

Right now the lunge state, on reaching its target, zeroes its own velocity and fires a BlastAttack at target.corePosition with radius 2f, baseDamage of damageCoefficient times damageStat, and a RollCrit result. The two follow-up states build that same object field for field. The lunge then moves to StingerExit, one follow-up launches the target upward through its characterMotor, and the other goes back to main. Keeping three copies means a change to the radius or damage in one state leaves the others different.

I'll put the blast in an internal static helper on the Stinger class. It takes the attacker object, team, target body, final damage and crit flag, so each caller still computes damage and rolls crit itself and every value stays the same. A base class with a shared method would tie the states to one hierarchy they don't need. The follow-ups call Stinger.HitTarget. Tests should check that damage, radius and crit are unchanged for all three moves.